Instalments of business partners that have no release type set are never released or billed by the automatic billing service. These partners are common, since the seed data's partners have none, so they fall through every release strategy and their instalments stay open. They should be handled exactly like partners released simply: released one by one and billed. A test should cover this case.

Today ReleaseInstallmentSimpleStrategy.CanHandle accepts a document only if its type is simple, or if its type is none and grouping is off. A partner whose U_ReleaseInstallment is null probably maps to ReleaseInstallmentTypeEnum.Null, which is neither simple nor none. As its comment says, the simple condition complements the group strategy, so the group strategy presumably doesn't take it either and nothing releases it. I'll let the simple strategy also handle the Null enum value. I won't fold Null into "none", because "none" is ruled out when grouping is on. Partners with no type should be released singly whatever the grouping setting. I still need to check that the group strategy's CanHandle never matches Null, so the two strategies don't overlap.

For the test, I'll turn the existing STA test for simple release into a parameterised one. The case with 1 stays as it is. The null case gets its own name describing a partner with no release type. The UPDATE on OCRD will pass the value as a parameter so that null is actually stored. Both cases have to pin down that the instalment ends up released and billed, using the same asserts as before.